Three problems show up in the relation designer control. First, disposing a control that was never given an object-model wrapper throws a null reference exception, because teardown assumes the wrapper exists. Second, when a relation is removed and the access path names only a table with no field, the join-link cleanup indexes past the end of the path and crashes. It should instead remove every link touching that table. Third, table windows restored from stored positions land in the wrong place, because the offset is measured against the control's location on its parent and not against its own client area.

In Dispose, the control detaches its five handlers from _OMWrapper (RemoveRelation, AddNewRelation, EntryRemoved, ChangeRelation, TableLoaded) with no check that _OMWrapper was ever assigned. A control that is created and then disposed without a wrapper throws before base disposal runs. Wrapping the detach block in a null check is enough here. Nothing can be subscribed if there is no wrapper, so skipping the block loses nothing, and the components disposal that follows stays the same.

In the join-link removal loop, the match compares accessPath[2] with the table name and accessPath[3] with the field name on both the left and the right side. When the path stops at the table, reading index 3 goes out of range. I read a path with fewer than four elements as table-level, so any link whose left or right table matches should go. I put "accessPath.Count < 4 ||" in front of each field comparison rather than splitting the method into a separate table-only branch. That keeps one loop, and it keeps the existing index step-back after RemoveAt, which stops the element that shifts into slot i from being skipped. Paths shorter than three elements would still fail on index 2. I probably need to check whether callers ever send those.

For placement, the stored point is offset by this.Location. That is the control's position inside its parent, so it is the wrong frame for child windows. I will use DisplayRectangle.X and Y instead. In a scrolling container those carry the scroll offset, so restored positions line up with the content and not with the parent. The branch that falls back to computed placement does not change.

Tests should cover three things. Disposing a control with a null wrapper must not throw. Removing a relation with a three-element path must remove every link whose left or right table matches, including adjacent links, since that exercises the index step-back. A four-element path must still match on both table and field. I should also check a restored position with a non-zero scroll offset.